When a user cancels the crop screen while taking a profile photo, the caller is never told the crop ended. Cancelling should upload nothing, return the user to the citizen list, and let a later "Take profile photo" open the crop screen again.

Today the crop screen's discard button only calls Finish(). Save reports the cropped bitmap through MediaCroped and then closes, but discard closes without saying anything. Whatever subscribes to MediaCroped for the profile photo probably waits for a result that never comes. That likely leaves the photo flow hanging, so the next attempt may not reach the crop screen again. I'll have discard raise MediaCroped with an XViewEventArgs carrying null, then finish, and update the class summary to say so. I could make callers watch for the activity closing instead, but MediaCroped is already the channel that ends the crop, so reusing it keeps one path for both buttons.

The edge case is the null bitmap. Every MediaCroped subscriber still needs a look to make sure it treats null as "nothing chosen" and never uploads or dereferences it. The test should discard first and return to AttentionCitizenListView. It then picks "Take profile photo" again and reaches CropImage, and at that point asserts that user 101's ProfileImage is still null. Finally it saves and checks the upload happens.